In the find-design view, choosing the first area range ("50-80㎡") in the area dropdown does not narrow the list. It behaves exactly like "全部" and still shows every work. Every real range, including the first one, should filter the results, and only "全部" should mean no filter.

`CreateDropBoxInfo` adds "全部" at index 0 without setting its id, so it keeps the default. Each entry after it gets an id one less than its position, so the first real range also gets id 0. `AreaName` only applies a range when `arg1 != 0`. That means picking "50-80㎡" cannot be told apart from picking "全部", and the range is never applied.

I could special-case the first range in `AreaName`, but the real cause is two items sharing an id. I'll give "全部" id -1 instead. Then `AreaName` can apply any id of 0 or more. Other dropdowns probably use `CreateDropBoxInfo` too, such as the style box, so their handlers still need checking to make sure they don't depend on "全部" being 0. The test should pick "50-80㎡" right after a "全部" selection and assert that the works list changes instead of staying the full set.